The test suite hard-codes magic numbers and carries leftover names such as the literal error code 11 passed to CreateTelsalinException, and classes like Base5, Call5, Base6 and Derived6. The tests should use the interpreter's named constants and meaningful names, so they read clearly and follow any renumbering.

In EventTests, the exception-display test builds a TelsalinException by calling CreateTelsalinException with the raw number 11 as the error code, alongside the text "DOMAIN ERROR". The reader has to know that 11 means a domain error. If the numbering ever changes, the test would quietly pass the wrong code. I want it to pass Interpreter.DomainError instead. This probably means the test helper needs to expose that constant, or already does, and I should check that. The expected session text "TelsalinNet.TelsalinException: DOMAIN ERROR\nF[2]\n" stays as it is.

The same cleanup runs across the other test files. Classes named after old job numbers become CallBase/Callee and Shadowed/Shadowing. The "Job N" comments are dropped. The emit flags 32768 and 256 become TelsalinNamespace.VIRTUAL and PROPGET, which needs Fn to take uint. Alloc(64) becomes sizeof(tagNET_FROM_APL1). None of this changes behaviour, so the existing assertions are what pin it down.